Opening the coefficient-of-friction dialog on a freshly created pull fails. A new pull has its conduit and jacket set to "None", which is not a choice the dialog's lists hold. Choosing a COF for a new pull should work. The dialog should open on the lubricant table row that best matches the pull, falling back to no lubricant. The value the user enters should then go into the pull, together with the matching lubricant, conduit, jacket and unlubricated COF, and the pull should be marked as changed.

Today CurrentLubricant builds a Lubricant straight from FilePd's Lubricant, Conduit, Jacket, LubCOF and UnLubCOF. The COF and lubricant dialogs select those values in their lists, and a new pull comes from CreatePullDataXML with Conduit and Jacket "None". No list entry matches, so the dialog fails before the user can choose anything. The fix is to stop passing the raw pull values. Instead I look in LubricantRepository.LubData and pick the row whose lubricant matches, or failing that the un-lubricated row. I rank rows by lubricant, then conduit, then jacket, and use that row's names and COFs. I considered defaulting "None" to a fixed row, but ranking the table rows also handles any other stale or unknown value.

The edge case is a lubricant name that is not in the table. Restricting the candidates to that name or Resources.Un_Lubricated means the fallback is always the un-lubricated rows. First() then relies on that row existing, which I should confirm in the repository data.

The test should pin the new-pull path end to end. It creates a pull with "Un-Lubricated"/"None"/"None", opens the view and calls ChooseCof. A WinForms timer finds the visible COF form, fills textEditCOF with 0.5 and clicks simpleButtonOk; those are private fields, so I reach them by reflection. The test then asserts COF is 0.5, that Lubricant, Conduit and Jacket become "Un-Lubricated", "PVC", "CPE", that UnLubCOF is 0.69, and that IsChanged is set. The expected row values come from the lubricant table, so I should check them there.